The method that reads an IPC string back into objects hands the decoded bytes to BinaryFormatter without limits, so it will build whatever type the string names. The reader should accept only what GetXmlStringFromIPCObjects writes: the IACEntities-keyed dictionary and the entity objects it normally carries. Any other type should be refused. This keeps a string passed between the apps from producing unexpected objects.

Today the reader creates a plain BinaryFormatter, decodes IPCString from Base64 into a MemoryStream and deserializes it. Nothing limits which types come back, even though the writer only ever produces a Dictionary<IACEntities, object>. I want to attach a SerializationBinder that allows a fixed list of types and throws a SerializationException for any other. A check on the result after deserializing comes too late, because the objects already exist by then. The list has to cover what the formatter records for the dictionary itself: the KeyValuePair type and its array, the default equality comparer's concrete type (taken from EqualityComparer<IACEntities>.Default.GetType() rather than spelled out), and the IACEntities enum. It also needs the values I expect to travel: AppUser, AppSettings, Product and Db.DbConnectionParameters.

I match on both the full type name and the assembly's full name. If the two apps ever run different assembly versions, a valid string would then be rejected. I also still need to look at the fields of those four entities. If any of them holds a nested custom type or generic collection, the binder will refuse it, and I'd have to add that type. The SerializationException is thrown inside the existing try, and that try probably turns it into a failed MethodExecResult, which needs confirming. Tests should round-trip a dictionary holding each entity, and confirm that a string carrying some other serializable type fails cleanly.